The sign-in menu test reaches into `UISign` through its `days` field to find each day's reward entry. Since no other code file changes here, that field is probably gone or no longer usable, so the test breaks. It should find the day entries another way and still check the same sign-in behaviour.

Right now the test gets each day's button with `sign.days[i].transform.Find("Button")`, and it reads the "RECEIVED" label from `sign.days[0].DayNum.text`. That ties the test to a field on `UISign`, so it fails whenever that field is missing or changed. The day entries are `DayReward` components that sit under the sign page, so I can ask the hierarchy for them with `sign.GetComponentsInChildren<DayReward>()` and index that array. This is better than adding an accessor back to production code just for the test, because the test then depends only on what the page contains.

The edge case is ordering. `GetComponentsInChildren` returns components in hierarchy order, so index 0 is the first day only if the children are laid out in day order. That still needs a look in the prefab. It also skips inactive children by default, so all seven entries have to stay active. Otherwise the `i < 7` loop could go out of range or hit the wrong day. Everything the test checks stays the same: day 0 is interactable, day 1 is not, `btnclose` stays hidden, the first day shows "RECEIVED" after claiming, and no day is interactable afterwards.